Several barcode sheets that users ask for from their dialogs still do not work in the report viewer: the USB and RS-232 communication sheets, the Bluetooth HID slave sheet, the reboot sheet, the factory-defaults sheet, the Bluetooth troubleshooting sheet, the sample barcode sheet, both mode-change sheets (SNAPI and non-SNAPI), the SMS loading instructions and the bioptic flash-drive deployment checklist. The viewer does not set them up, fill the preview, print them or save them. Each one should open with a correct preview and print like the existing single-barcode and training sheets, so staff can produce these sheets from the application.

The dialog layer now passes each of these sheets to ShowReport with its own report type. Inside the viewer, the switches for print, save, tab setup, initialization and refresh only know the older types, such as BATCH_REPORT, SINGLEBARCODE_REPORT, SELECTION_BARCODE_REPORT and the training sheets. A new type therefore falls through every switch. It gets no document, its config tabs are not adjusted, and Print does nothing specific. All five switches need the new types.

The sheets fall into two groups, and the existing cases already show how each group should be handled. The USB comm, RS-232 comm, HID slave and reboot sheets each carry a single encoded barcode. They should behave like SINGLEBARCODE_REPORT when the tabs are set up. They should print through PrintSingleBarcodeReport and save through the Word save dialog, the way BATCH_REPORT does, and their preview is PrintBINDER.Document. The factory-defaults, Bluetooth troubleshooting, sample, mode-change, SMS loading and bioptic checklist sheets are fixed layouts, probably loaded from the XPS files under Reports. These belong with FAQTRAINING and BATTERYTRAINING: the config name is cleared, there is no header image, the config summary tab is collapsed, printing goes through docViewer.Print(), and the preview is PrintBINDER.DocumentSequence.

One option is to send everything through RefreshSingleBarcodeReport with the report type as a parameter, the way SELECTION_BARCODE_REPORT does. I would rather give each sheet its own initialize and refresh pair on appMgr, because the sheets differ in where their barcode comes from and in what kind of document they produce. The one-barcode sheets probably read their barcode from settings in their initializer, and the refresh then takes PrintBINDER.PairingBarcode rather than _SingleBarcode. The sample and mode-change sheets refresh from _SingleBarcode. The SMS and checklist sheets refresh without any barcode. ADFTRAINING is a document sequence too, so I move it off RefreshSingleBarcodeReport onto its own refresh, which keeps it consistent with the other fixed sheets.

There are a few edge cases. Mode change has no initializer, so its first preview depends entirely on the refresh that is always triggered after initialization. Both mode-change types share one refresh call, and a boolean tells them apart: it is true only when _BarcodeReportType is the SNAPI variant. The bioptic checklist initializer takes only the binder. The factory-defaults and Bluetooth troubleshooting sheets are fixed sequences, yet they still refresh from PairingBarcode, so their initializers need to fill that field. The save switch only gains the four one-barcode types. What saving does for the fixed sheets today, presumably through the default or an existing path, still needs a look.

Other parts also have to change. The report-type and dialog-type enumerations need the new members. appMgr needs every initialize and refresh method named here, including RefreshADFTrainingPrintDialog. The XPS resources for the fixed sheets must be present under Reports.

A test should open each new dialog type and check several things: the viewer's document is the right kind (Document for the four one-barcode sheets, DocumentSequence for the rest), the config summary tab is collapsed, and Print goes through the expected path. For the mode-change pair it should confirm that the flag passed is true only for the SNAPI sheet. For the one-barcode sheets it should check that the preview encodes the barcode the initializer read. ADF training should still preview as a document sequence.